When a scene finishes loading, a completion callback that starts another scene load has that new load wiped out straight away. Chained scene loads started from the completion callback should work. Today the follow-up load is silently lost, even though the nearby comment says this case is supported.

Right now, once the async load finishes and MainCamera is sure to have a SceneCamera, SceneManager calls mLoadSceneComplete. Only after that does it set mAsyncLoadScene and mLoadSceneComplete to null. If the callback starts another load, that load probably stores its own operation and callback in those same fields. The nulling that follows then throws both away, so the next scene's completion never fires. The comment claims the callback runs before the load is cleared "so it can start another load", and that order is the very thing that erases such a load.

My fix is to copy mLoadSceneComplete into a local, clear both fields, and then invoke the local. Nulling before the call without keeping a copy would lose the callback. Guarding the clear with a check on whether the fields changed would be more fragile. I also have to correct the comment. A test should start a second load from inside the first completion callback, then check that the second load completes and its callback runs exactly once.